The desktop proxy settings have no tests. The proxy must be used only when the user turns it on, and credentials must be sent only when a username is given. A stray password alone should never cause a login attempt. Tests should lock this behaviour in so it cannot regress unnoticed.

Options already exposes GetProxy. As I understand it, it returns null unless UseProxy is set, builds an address from ProxyHost and ProxyPort, and attaches credentials only when ProxyUsername is present. I still need to check that against the implementation before relying on it. Nothing pins this down today, so a refactor of the options class could quietly start sending a stored password without a username, or route traffic through a proxy that is configured but switched off. I only want to add a test here, with no production change.

One fact in DesktopTests should cover three cases. First, host and port set but UseProxy off gives null. Second, proxy on with a password but no username gives address http://proxy.example:3128/ and null Credentials. The trailing slash is there because Uri normalises it. Third, username plus password returns a credential whose user name and password match. Credentials is an ICredentials, so I read it through GetCredential with the proxy Address and "Basic" rather than casting to a concrete type.